The text-extraction code in the ReadFile namespace has misleading loop variable names. In the PowerPoint reader, the loop over each slide's Shapes collection calls its variable `slide`, though each item is a shape. In the Excel reader, the loop over the workbook's sheets calls its variable `woosheet`, which looks like a typo. Both make the code harder to read and review. I want the names to describe what they hold, with behaviour left exactly as it is.

In the PowerPoint path, the outer loop runs over `ppt_prs.Slides` by index. The inner foreach walks `ppt_prs.Slides[i + 1].Shapes`, so each element is a `Microsoft.Office.Interop.PowerPoint.Shape`. The variable is still named `slide`, so a reader sees `slide.HasTextFrame` and `slide.TextFrame.TextRange.Text` and thinks the whole slide is being queried. In the Excel path, the foreach over `workbook.Worksheets` names each `Excel.Worksheet` `woosheet`. That name is used both to look up `UsedRange` through `workbook.Worksheets[woosheet.Name]` and to read each cell's `Text` through `woosheet.Range[...]`. Neither name matches what it holds, which is the whole problem.

I'll rename `slide` to `shape` and `woosheet` to `worksheet` at every use inside their loops. These are plain renames of local foreach variables, so they can't affect other files or callers. Neither `shape` nor `worksheet` appears to be declared elsewhere in these scopes, but that is worth a quick check so there is no shadowing or clash. I'll leave the rest of the code alone, even the roundabout `UsedRange` lookup that goes through `workbook.Worksheets[...Name]` when the worksheet object is already in hand. Changing that could change behaviour, and this is meant to be naming only.

No logic changes: the `msoTrue` checks, the "\n" joining in the PowerPoint reader and the newline stripping in the Excel reader stay as they are. A test, if one is added, should check that a sample .pptx and .xlsx give the same text before and after the rename. The real check is that the project compiles and no old names remain.